The test suite leaves folders behind in the system temp directory. Every simulated device gets its own data folder, and the file-selector tests create storage folders with mp3 files. Nothing deletes any of them, so each run adds more clutter. The tests should clean up after themselves: a device's folders should go once they are no longer needed, and whatever is left should go when the run ends. The player-prefs files are also written as hand-built JSON in several places, each slightly different. That setup should be shared and consistent.

Today `Home` in this test class sets `Storage` to a fresh Guid folder under the system temp path, in a "game-tests" subfolder, and creates the requested mp3 files inside it. `Dispose` only clears the `GAME_STORAGE` variable. The harness does the same for every device: `Launch` builds `Data` as another Guid folder under the same "game-tests" path. Nothing ever deletes either kind of folder, so the temp directory keeps growing with every test. The cause is simply that nobody owns cleanup.

I want one place that owns the run's temp space. The harness gets a per-run folder, and both device data and test storages go beneath it. When a new device launches, the previous device's folder is no longer needed, so `Launch` can delete it. I delete it late, after the new folder exists and `prepare` has run, and just before `Program.Start`. The last device of a run has no successor, so a process-exit handler removes the whole run folder.

Deleting everything under "game-tests" at startup looks simpler, but that would wipe folders belonging to another run going on at the same time. Keeping each run in its own Guid folder avoids that. For the storages, this class still cleans up its own folder in `Dispose`. `Storage` is only created through `CreateDirectory` when files are given, so a test that passes no files has no folder, and `Dispose` must check `Directory.Exists` first. `Storage` now also sits under the harness's run folder, so anything missed there still goes at exit.

The prefs JSON is written by hand in this class and in at least two other test classes. One writes only an "int" object, one adds a "string" object, and one also writes an empty "float" object. I'll give the harness a `Prefs` helper that returns a prepare step writing "int" and "string" members. Here I call it with the `PlayCount` entry plus any extra ints, and invoke it on the data folder inside the existing prepare lambda.

While I'm here I want the file-selector tests to cover behaviour through the UI rather than through separate `Util` unit tests. The pure `FileNameToTitle`, `GetParentFolder` and `CanReadDirectory` tests don't need a device, so I'll take them out of this class. Title shortening gets covered end to end: the storage-b file becomes "Three,Four and a long tail.MP3", and the screen must show "Three Four and a long ...". This checks that the comma is replaced and the long name is cut. The browse step goes one folder deeper into Sub and then Up again before checking the Music listing, which exercises going up a level.

In the add-song test, I'll also assert that opening the selector with the Diamonds button shows no "Storage 1". That is probably because only the a storage exists on that device there, but I want to confirm the selector's handling of a missing storage before relying on it. A test should also pin down the cleanup itself. After a second `Launch`, the first device's data folder should be gone while the new one exists. After `Dispose`, `Storage` should not exist. I'll keep the existing "Failed to load the folder" assertion working, since that test deletes `a/Music` itself. The Exists guard does not matter there, since the parent storage folder is still present.